When a save file holds data of the wrong type, loading it fails, and the game then cannot write over that file. Later saves, such as the boot count, are lost. A refused save should leave the game able to replace the file normally.

Both loaders in GameManager follow the same pattern: one for gamedata.bin and one for bravery.bin. Each opens the file with File.Open, calls bf.Deserialize with a SaveDataBinder, and only then calls file.Close(). When Deserialize throws, for example a SerializationException because the binder rejects a foreign type, Close is never reached. The FileStream stays open until the finalizer happens to run. Meanwhile the game probably carries on to the menu and tries to save, and the open handle can make that write fail.

I'll wrap each File.Open in a using block, so the stream is disposed on both the normal path and the exception path. I'll declare the data variable before the block so the code after it reads the same field as before. A try/finally would work too, but using is shorter and matches what the test helper already does. I'm not changing how the exception itself is handled. A test should write a List<int> into gamedata.bin, boot with LoadGame, and check three things: the SerializationException is reported, MainMenu still loads, and the file then deserializes as GameData again.